In the HidLib wrappers, several methods store a call's result in a local variable and then return that variable on the next line. This applies to flushing the queue, the Windows version check, and setting a feature or output report. It adds noise without clarity. The methods should return the result directly and behave exactly as they do now.

The pattern is the same in each spot. The wrapper around HidD_FlushQueue assigns its result to flushStatus and returns it in parentheses. The OS check assigns the comparison osInfo.Version < win98Version to returnValue and then returns it. The wrappers around HidD_SetFeature and HidD_SetOutputReport each assign to a local named success and return it. None of these locals is logged, tested or used again, so returning the expression directly is equivalent. Every call stays inside its existing try block. That matters because any exception still reaches the same catch (Exception exception) handler. Argument order and buffer lengths stay exactly as they are.

I'm not touching the catch blocks or the Windows 98 version comment, since they are separate concerns. The same kind of temporary appears where FindDeviceFromGuid's result is stored in haveConnection and negated in an if. I'll inline that check there too so the cleanup is consistent. There is no change in behaviour, so existing tests of these wrappers and of the version comparison should pass unchanged. I mainly need to confirm that it compiles and that each return type still matches.